The per-frame step walks the scene's characters with a hard-coded count of 192. If the scene's character capacity ever differs from that number, slots get skipped or stepped past the end. The loop should follow the scene's own declared character count. Separately, the battle command code walks every battle character on every command just to handle the team-back case. That walk should only happen when team-back is the chosen command, with the same results as today.

In the per-frame update, scene.StepChara(i) runs for i from 0 up to a literal 192, so the loop bound is detached from the scene's real slot count. I want the bound to come from the scene type's character-count constant, xscene.SCN_CHARA_NUM. I still need to confirm that this constant is what sizes the arrays StepChara indexes. If its value is not 192, stepping changes: either more slots animate, or fewer, which would stop stepping characters in the high slots. Probably they match, and the point is to keep them tied. A test should check that every valid slot is stepped once per frame and that no index goes past the scene's capacity.

In the battle command path, the foreach over GetCharaInfoPtr() checks menu == BattleMenu.TeamBack inside the loop, even though menu never changes during the walk. I lift that check out so the loop runs only for team-back. Inside it, only NPC characters in the MONSTER_EX unit category get ai_params.action_id set to TEAM_BACK, plus the matching p_action_data. The outcome is the same as before, and non-team-back commands skip the pass entirely. decideMonsterAction still runs afterwards as it does now. A test should confirm that team-back marks exactly those monsters and that any other menu leaves every character's ai_params as they were.